A number display (for example a fight point value) that is set directly should keep showing that value, but the per-frame animation probably pulls it back to an older value. A following animated change should then run from the set value, so that a change from 100 to 150 ends showing "150" with a diff of "+50".

Today NumberChangeEffect.SetValue only assigns m_iCurValue and writes it to m_labelCurValue. It leaves m_iFromValue and m_iToValue alone. The per-frame logic probably still runs from those fields, so within a few frames the label likely goes back to the old target. SetDiffValue probably works out its difference from one of those stale fields as well, which would give the wrong base. The simplest fix is for SetValue to set m_iFromValue and m_iToValue to the new value too, so that all three fields agree and no change is pending. I prefer this to adding checks in the update path, because it keeps "a set value" meaning "at rest" in one place. I still need to confirm that SetDiffValue takes its base from one of these fields.

The test should call SetValue(100), run a few frames, and check that the label still reads "100". It should then call SetDiffValue(150) and run enough frames for the change to finish. At the end it should check that the current label reads "150" and the total label reads "+50".